When a flash page cache refresh is requested once with error checking and once with error checking skipped, the second request currently runs the same cached operation as the first. It silently uses whichever skipErrorCheck value was captured when the page's manager was first created. Callers that ask to ignore generic errors may still get errors checked, and the reverse can also happen. Each request should honour its own skipErrorCheck setting while still avoiding duplicate concurrent refreshes of the same page.

Today UpdateFlashPageCache keeps one TaskReentranceManager per page number in UpdateFlashReentranceManagers. The manager is built lazily with a lambda that captures both pageNumber and skipErrorCheck. So the first call for a page fixes the skipErrorCheck value for good, and every later ScheduleTask for that page reuses it no matter what the caller passes. Whether errors are skipped then depends on call order, which is a real bug and not just a style problem.

I'm going to add a second dictionary, UpdateFlashSkipCheckReentranceManagers, and choose between the two based on skipErrorCheck. This keeps the reentrance guarantee within each mode, so concurrent calls with the same flag still join one task. The two modes get separate tasks because their results can legitimately differ. I could key a single dictionary on a (page, flag) tuple instead, but a second field matches the existing style and is simple. I could also drop the captured flag and pass it at schedule time, but that would need TaskReentranceManager to change, and merging a skip call into a checking call would make one caller's result wrong anyway. One edge case: the two modes can now run NonReentrantUpdateCache on the same page at the same time. That probably needs a look at whether it writes FlashPageCache safely. A test should call the method with false and then with true for the same page, and check that each run uses its own error-check behaviour.